Two things break for users in the Android app. If the Wi-Fi name (SSID) contains spaces, "&", "+", "#" or similar characters, the portal page gets a mangled SSID, because the name is put into the URL as-is. Separately, when the app restarts or resumes it restores only the first of the user's saved cookies, so extra ones such as a language preference are lost. Both the SSID and all cookies should reach the portal intact.

In the main activity, the SSID is concatenated raw onto ssidUrl, both in the 5 GHz branch (frequency of 2500 or more, which appends "&unsupported=true") and in the normal branch. A name like "Cafe & Bar" therefore breaks the query string. I'll wrap the SSID in Uri.EscapeDataString in both places and rewrite the comment that currently says it is appended unencoded. The web view renderer builds the same "?ssid=" URL with interpolation, so it needs the same escaping. The smart-config password taken after "password=" needs Uri.UnescapeDataString there, because the page encodes it. An unescaped "+" stays a literal "+", which matches EscapeDataString's %2B.

For cookies, OnStart and OnResume pass the entire saved "Cookies" string to CookieManager.SetCookie. That string looks like "a=1; b=2", and SetCookie treats everything after the first pair as attributes. So only the first cookie comes back. I'll split on ';', trim each piece and set them one by one, keeping the existing null and empty check. Splitting on ';' assumes no cookie value contains a semicolon, which should hold for cookie syntax.

Tests should cover two cases. A session cookie plus a "lang=en" cookie must both survive a sleep and restart, with GetCookie returning "session=abc; lang=en". Provisioning with the password "my secret+1", URL-encoded, must reach devices that only accept that exact password.